Two problems in the challenge flow of the online overlay need fixing. If a player starts the same ghost challenge twice while the first start is still loading, more than one car select window opens. The Facebook view should list ghosts posted by the player's Facebook friends ahead of the other rows. It should also offer no invite to a friend who already has a posted ghost there. Both should behave predictably and have tests.

The double-start bug comes from the extension's PlayGhost. Calling it twice before the first call finishes loading probably starts two independent loads, and each one opens its own CarSelectWindow. I'd rather make PlayGhost ignore a repeat call while a start is pending than close extra windows afterwards. Closing windows later would still run the duplicate loads, and they could race. I need to make sure the pending state clears when the load finishes or fails, so a later challenge can still start. My test logs in as "me" with a posted rival ghost and calls PlayGhost twice in a row. After two seconds of waiting, it asserts that exactly one CarSelectWindow exists.

For the Facebook view, I'll post a ghost from an account tied to Facebook id fb3 and configure the friend list as fb2, fb3 and fb4. After logging in and showing GamenetOverlayFacebookView, the first ChallengeLabel should carry "cat", the owner of the friend's ghost. Every later row should be an invite, and fb3 must not be among them. The test expects fb4 to be the only invite. Before I fix that expectation, I have to check why fb2 produces no row, since it may come from fixture data. The fix probably works in two steps: sort friends' ghosts ahead of the others, then drop invite rows for friend ids that already own a listed ghost. Labels are likely built asynchronously, so the test waits before it reads them.